Deleting a video sometimes sends the app back more than one page instead of just closing the video's page. After a delete, exactly one page should be popped, and every open video list should still drop the deleted video, so navigation stays predictable.

Each VideosViewModel subscribes to the "video-deleted" message in its constructor, and the handler calls PopAsync on IXRIREX_NAV_PAGE and then removes the video from Videos. If more than one view model has been created and is still subscribed, which seems likely since nothing here unsubscribes, every live handler runs for a single message and each pops a page. The stack then unwinds too far. Removing the video from every instance's collection is correct; only the pop needs to happen once per deletion.

The cleaner fix would be proper unsubscription tied to the view model's lifetime, but that needs lifecycle hooks elsewhere that I would still have to check. Instead I keep a static _lastDeletedVideo shared by all instances. The first handler to see a given Song reference records it and pops, and later handlers skip the pop. Removal from Videos stays unconditional. Deleting the very same Song instance twice in a row would not pop again, and the static field keeps the last deleted song in memory. A test should send one message to two view models and assert one pop and removal from both lists.